Converting an object instruction from StanForD 2010 V3.1 to V3.2 fails with a NullReferenceException whenever a sub-object in the ObjectDefinition leaves out LoggingForm, RealEstateIDSubObject or SubObjectUserID. Those elements are optional in the schema, so valid source files cannot be converted today. The converter should accept such sub-objects and carry the missing elements over as absent, leaving them null in the output, rather than throwing. Sub-objects that do carry these elements should convert exactly as they do now. The same behaviour is wanted in the other version converters that build sub-objects the same way.

In the V3.1 to V3.2 object instruction converter, the loop over oinV3P1.ObjectDefinition.SubObject builds each V3p2 SubObjectDefinitionObjectInstructionType with object initializers. These always create a new LoggingFormType, RealEstateIDObjectType and UserIDType. Inside those initializers the code reads so.LoggingForm.agency, so.RealEstateIDSubObject.agency and so.SubObjectUserID.agency with no checks. So a single sub-object missing any of the three throws. The comment inside the loop even says each sub-object must carry all three, which is a demand the schema probably does not make, since all three are optional elements.

The fix is to guard each of the three nested objects separately. If the source property is null, the target property is set to null; otherwise the nested object is built as it is now. A conditional expression in front of each initializer does this without restructuring the loop. I prefer it to building defaults or empty objects, because an empty LoggingFormType would serialize as an empty element and misstate the input. I also prefer it to skipping the whole sub-object, because that would lose SubObjectName, SubObjectArea and the rest. Each of the three gets its own guard, so any mix of present and missing elements works. Extension is unchanged: it is still passed to CommonConverters.ConvertExtensionFromV3p1ToV3p2 even when null, so that helper probably needs a look to confirm it tolerates null. The agency conversion only runs when its parent is present.

The same unchecked pattern appears in the V3.1 to V3.0, V3.2 to V3.3 and V3.6 to V3.5 converters, and probably in other pairs too. Each needs the same guard so behaviour is consistent across versions. The comment in each of them should be updated to say that missing elements are left null, instead of saying they are required.

Tests should convert a sub-object missing each element on its own and one missing all three. Each case should assert that no exception is thrown, that the target properties are null, and that the remaining fields still map. A fully populated sub-object should convert exactly as before, including agency and agencySpecified.